In BuyHelper, the method that picks a currency pack names its tracking variables maxCurrency and maxDataFound, even though it looks for the smallest pack that still covers the shortfall. The names mislead readers and should match what the code does. Behaviour must stay exactly the same.

The loop walks itemList. For each entry it casts ItemData to ItemCurrency and works out an amount. If amount is at least needed and below the running best, it records that amount and that item, and after the loop it returns the recorded item. The best value starts at float.MaxValue, and the comparison is a strict less-than. So the method really returns the cheapest pack that is still enough, and on a tie it keeps the first one seen. Yet the variables are called maxCurrency and maxDataFound, which suggests the opposite. I'll rename them to smallestAmount and smallestPack. I'm leaving the comparisons, the starting value and the null return alone.

The renames are local, so no caller changes. The same tidy-up of misleading names goes on in ItemDatabase (itemPaths becomes itemDataList, and the indexer parameter name becomes id). A test should pin the current behaviour. It should return the smallest pack whose amount is at least needed, keep the first of two equal packs, treat an amount exactly equal to needed as enough, and return null when no pack reaches the need.